The warning dialog ignores what the user clicks. Whether they choose Yes or No, the caller gets back a value unrelated to their answer, so code that asks "continue?" cannot act on the reply. The error dialog has a related flaw: its title shows the raw title that was passed in, not the title produced while the log entry is written. The hidden owner forms created for these message boxes, and the request form, are also never disposed. The warning should return the user's actual choice, the error title should use the generated text, and these forms should be released.

The warning method clears p_abbruch and then shows the message through pr_v_msg_thread_start. That helper runs a loop that calls MessageBox.Show with the Yes/No buttons, but it throws the return value away. Back in the warning method, lr_msgdlg_button is never assigned from the dialog, so it returns whatever it held before. That is why callers cannot tell Yes from No. In the error method, pr_f_log_schreiben_und_titel_generieren returns a title into l_text. The next line then overwrites l_text using l_titel, so the generated title is lost.

The threaded helper has no return channel, so the answer has to pass through shared state. The class already keeps its dialog settings in private static properties such as pr_msg_def_button_1, so I add one more static, pr_msg_ergebnis, in the same style. The loop stores the MessageBox result in it. The warning method sets it to DialogResult.None before the call and copies it into lr_msgdlg_button afterwards. The reset matters because otherwise an earlier answer could be returned again. I could instead change the helper's signature to return the result, but it is built around static fields and a thread start, and threading a return value through that would mean a larger rework. For the error title, I build it from l_text instead of l_titel.

There are edge cases. The copy is only correct if pr_v_msg_thread_start waits for the dialog to close before it returns. I still need to check that in its body. If it does not wait, the caller would read None. The static field is also shared, so two warnings running at once could overwrite each other's result. The present code probably shows only one warning at a time.

For cleanup, the error method's TopMost owner form goes into a using block, and the request form is disposed after ShowDialog returns. A test should check three things: the warning returns Yes or No to match the button pressed, the error dialog's title contains the generated text, and no owner windows stay open after these dialogs close.